The coefficient reference view model still derives from the Aros-specific markable view connector and overrides its Aros-named dispose and select-cell hooks. The other reference panels are moving to the shared Caltabex markable connector, and this one has to follow so it keeps building against the shared base.

Today VmCoefficientCommonReference derives from VmArosMarkableViewConnector and implements ElneRa.IInsertableReference. It overrides ArosViewDispose and ArosViewSelectCurrentCell, and both overrides are empty. The other reference view models (materials, takedown, sections, indexes, executors, contracts) are being rebased onto VmCaltabexMarkableViewConnector, which probably lives in BelsaTia.ViewModel. If this class stays on the old base it would be the odd one out. If the Aros base class goes away or its hook names change, it stops compiling.

The fix is to import BelsaTia.ViewModel, change the base class, and rename the two overrides to CaltabexViewDispose and CaltabexViewSelectCurrentCell. Keeping a local adapter over the old names would only spread Aros naming further. The empty bodies and the UpdateAllButtons routing stay as they are, and the IInsertableReference side does not change. I still need to check that the marking hooks this class overrides have the same names and signatures on the new base. A build is the main test. A smoke check should confirm that marking and drag insertion still work in the coefficient panel.